The device test that feeds a drawn disc page through the scanner path (via the OBRATOR_WIA_IMAGE variable) writes that page as a PNG. A scanner acquisition usually delivers a bitmap rather than a PNG, so the test does not exercise the image format the import actually receives. The test should feed the scanned page as a BMP so it covers the real acquisition path.

Today DrawDisc renders a 1000 by 1100 page with the 400 px disc, its rim, the half-day time band and the two drives at 30 and 22.5 degrees, then saves it with ImageFormat.Png. AScannedPageIsReadIntoTheActivitiesOfItsDiscAndSaved names the file page.png and points OBRATOR_WIA_IMAGE at it before running the sequence frmImportarDiscos follows: DetectarEscaner, AdquirirImagen, ImagenAdquirida, ProcesarImg and CapturarActividades. A scanner page probably comes through the WIA path as a bitmap, so a PNG only tests a friendlier case. The acquisition side may depend on the extension or on the format it decodes, so I keep the two matched. I save with ImageFormat.Bmp and rename the file to page.bmp, so the name does not claim one format while the bytes hold another.

The drawing itself stays the same, so the expected activities stay the same. BMP is lossless, so the rim and the arcs come through with the same pixels. Any code that reads OBRATOR_WIA_IMAGE and assumes PNG still needs a look. The test should still pin down that the two drives are captured and saved.